Changing the vault's unlock code stores its pieces one at a time. If a later write fails partway, for example because the disk is full, the vault can be left with a mismatched salt, wrapped key and verifier. Then neither the old code nor the new one unlocks it. A failed change should leave the old code working.

Right now the code-change path derives a key, seals the session's DataKey and a fixed verifier, and then calls _database.SetSettingAsync four times in a row: salt, wrapped data key, verifier, hint. Each call is its own write. If the verifier write throws, the salt and wrapped key are already the new ones while the verifier is still the old one. Verifying with the old code would then derive from the new salt and fail. Reordering the writes doesn't help, because any partial set is inconsistent. The only fix is to make the whole group atomic.

I'll give the database a batch method, SetSettingsAsync, that runs every key/value pair inside RunInTransactionAsync, and call it once with all four settings, hint included. I'll add a comment saying why. The batch method uses InsertOrReplace rather than the single-setting method's lookup-then-update path, so I still need to check that AppSetting rows are keyed by Key. Otherwise a replace could duplicate rows. The test should add SQLite triggers that raise on insert and on update of the verifier key only. It should expect ChangeUnlockCodeAsync to throw, then lock the session and confirm the original code still verifies.